Some tests start the program through the shared run helper without giving it a home of its own. Those runs can pick up the machine user's saved account and settings. Other tests each repeat their own launch setup with a temporary HOME. Every test run of the program should get a clean home, set up in one consistent way.

In AccountTests, WaitForExitStartsOnlyAfterThatProcessEnded builds a temporary home path from a Guid under the temp folder. It then creates a ProcessStartInfo for mono running RenteVel.exe with --wait-for-exit and the sleeping process's id, with the working directory set to SelfCheckTests.Folder, and sets HOME. CompanyTests does the same by hand. SelfCheckTests.RunProgram launches mono with no HOME override at all. That is the real gap: it reads whatever account and settings the developer's own user has saved.

I want SelfCheckTests to provide one helper that makes a fresh home path and one that builds the start info with that HOME. RunProgram then uses both, and the two tests call them instead of copying the setup. Trimming the argument string keeps an empty-argument start clean.

This test still needs its own home path because it watches active-company.txt under that home. So it calls the home helper first and then passes that path in. The behaviour it checks stays the same: the program waits for the earlier process before it starts.